The native driver bindings for the 4000A-series scopes declare every parameter with a placeholder name such as p0, p1, p2. Reading a call site or a signature tells you nothing about which argument is the timebase, the segment index, the sample count or the callback, and IntelliSense is useless. This makes every change to acquisition code slow and error-prone, and out/ref mix-ups are easy to miss. I want these declarations, including the timebase lookup used by the time-base helper, to carry descriptive parameter names that match the driver's documented API. Behaviour must stay exactly the same.

Right now the nested driver class declares its imported entry points (GetUnitInfo, GetValues, RunBlock, RunStreaming, SetChannel, SetDataBuffers, the trigger setters, the probe LED calls and others) with parameters named p0 through p8. PS4000ATimeBase also has its own private GetTimebase2 import with the same style. Marshalling works because the runtime only looks at the order and types of the parameters, the out and ref modifiers, and the EntryPoint and CharSet attributes. So nothing is broken at runtime. The problem is readability. A signature like RunBlock(DriverHandle, int, int, uint, out int, uint, BlockReadyCallback, IntPtr) does not show which int is pre-trigger and which is post-trigger.

The fix is to rename each parameter after the corresponding argument in the driver's C API: handle, timebase, noSamples, timeIntervalNanoseconds, maxSamples, segmentIndex, downSampleRatio, downSampleRatioMode, overflow, and so on. I am deliberately not touching types, modifiers, parameter order, method names or attributes. Odd existing choices stay as they are, for example ChangePowerSource taking a StandardDriverStatusCode for what is really a power state, or the numbered method names like CloseUnit4 and SetProbeLedDefaults2. Changing any of those would be a behavioural or API change and belongs in separate work. I could wrap the imports in friendlier managed methods instead, but that adds a layer without fixing the declarations people actually read, so renaming in place is the smaller and clearer step.

Some names need judgement. For SetTriggerChannelConditions, the last argument is typed ConditionKind; I call it info, which is probably what the driver calls it. For SetDataBuffers, the two arrays become bufferMax and bufferMin, in the order the native function expects. I need to be careful here, because a mislabelled pair would be worse than the placeholders. The same applies to RunBlock's out int, which I call timeIndisposedMs, and to the two out values of GetTimebase and GetTimebase2. In GetTimebase the interval is an int, and in GetTimebase2 it is a float; the names should make that difference obvious. ApplyFixEx sits just above this block and keeps its p0, p1, p2 names for now, because I am not confident about what its arguments mean.

The one real risk is named arguments at call sites. If any caller writes something like p3: value, it will stop compiling once the parameter is renamed. I still need to search the project for such uses. Because this is a compile-time failure rather than a silent one, the build will catch it. Positional callers are unaffected. Since these are public static externs, anything outside this file that binds by parameter name would also need checking, although that is unlikely.

No other code should need to change, apart from fixing any named-argument call sites found in that search. XML docs or comments that refer to the old pN names, if any exist, should be updated so they agree with the new names.

For tests, the main guarantee is that the signatures are identical apart from names. A reflection-based test could compare each imported method's parameter types, by-ref flags and DllImport entry points against the expected list. The same test could assert that no parameter on these imports still matches a bare p-number pattern, with ApplyFixEx as a known exception. Beyond that, the existing block and streaming acquisition paths should still work on hardware or in a driver simulator, which confirms that marshalling is unchanged.